The facility settings screens have three faults that my tests should now catch. The facility identifier boxes in the configuration wizard, facility create and facility details forms accept more characters than the data model stores (four), so a longer value can be typed and then fails later. In facility details, unticking "other features" and submitting does not persist, and the box comes back ticked when the form reopens. And when only the follow-up/expiry pair of delays is inconsistent, the outside-pathway delay box is also flagged as wrong, even though its own value is fine.

Today the outside-pathway check in the facility validation fails if the text does not parse, is not above zero, or is above 180. It also fails whenever tmpDaysFollowUp exceeds tmpDaysExpired. That last condition has nothing to do with the outside-pathway value. So a user who sets only the follow-up and expiry delays inconsistently sees the outside-pathway box flagged too, with a message about it needing to be a positive number below 180, which points at the wrong field. The follow-up/expiry relation is already flagged on txtDaysFollowup, so I am dropping that condition from the outside-pathway check instead of rewording its message.

The facility details submit handler copies several fields back onto _currentFacility, but it never writes chkOtherFeatures back to SettingsManager.ShowOtherFeatures. So unticking the box has no effect, and the next open shows it ticked again. One assignment next to the other saved fields fixes this. The identifier boxes in the three forms have no MaxLength, so I am setting it to 4 in each designer, matching what the data model holds.

For the tests in this file, I bring in the DataAccessLayer namespace so one test can read the stored setting through SettingsDAO. getShowOtherFeatures is non-public, so I call it by reflection. The first test opens all three forms and asserts MaxLength is 4 on each txtFacilityIdentifier, then disposes them. The second turns ShowOtherFeatures on, opens details, checks the box starts ticked, and fills in delays that are valid. It then unticks the box, submits, and asserts DialogResult.OK, that the stored value is "0", and that a freshly opened details form shows the box unticked. The third enters delays where only the follow-up/expiry pair is wrong. It asserts that validate returns false, that txtDaysFollowup is coloured as an error, and that txtDaysOutsidePathwayReview stays white.

Something should also check that a four-character identifier still works further on. A survey-refresh test elsewhere should cover that by configuring "NPC0" and checking the patient survey key is built from it. The second test must submit valid delays, or validation would block the submit and hide the setting being checked.